Live message notices for the signed-in user can stop for good. Once the closed state has been recorded, the live poll never starts again, even when a user is connected and the service offers a live route. Notices should resume whenever the app asks for them again.

EnsureLiveNotices53 starts PollLiveMessages through socialLiveCancel53 for account.Username. It bails out early if socialClosed53 is set, if socialLiveUnavailable54 is set, if there is no account, or if SocialService.Connected is false. The socialClosed53 check is a one-way switch in this guard. After it flips, every later call returns before the same-user check, so no poll is ever started again for anyone. Stopping on close is better done by cancelling the running poll than by blocking all future starts. So I drop socialClosed53 from the guard and update the summary to say that Closed cancels the poll.

I still need to confirm that the Closed handler actually calls socialLiveCancel53.Cancel(). Otherwise a poll could outlive the window. I should also check whether anything calls EnsureLiveNotices53 after Closed, since that would now start a fresh poll. The same-user check and socialLiveUnavailable54 keep their behaviour. A test should pin two things: a poll starts again after socialClosed53 has been set, and closing cancels the active token.